When the converter turns a C# object creation such as "new Name(...)" into Python, it writes the call with the bare name as written in the source. This is wrong when the class lives in a namespace or inside an outer type: in the Python output those become nested classes, so the call has to go through that path (for example "Demo.Name(...)"). The constructor's recorded name also keeps namespace and outer-type qualifiers, so a qualified "new" does not match its constructor. Object creations should produce calls that resolve in the generated Python.

Right now ConstructorSymbol builds its Descriptor name with ExpressionHelpers.RemoveTypeArguments. That strips the generic arguments but keeps any namespace or outer-type prefix in typeName. ConvertObjectCreation then rewrites "new X(...)" by copying whatever text sits between nameIndex and nameEnd. So the Python call is only as qualified as the C# source happened to be. In the output, namespaces and outer types become nested classes, so an unqualified "Name(...)" inside another scope probably fails to resolve.

I want to make the descriptor use VariableDeclaration.ClassName. That gives the type's own name with no namespace, outer types or type arguments, so lookups key on the simple name however the creation is written. For the emitted call, when DeclaringTypeName is known I write VariableDeclaration.ShortName(DeclaringTypeName), which is the nested-class path, instead of the source text. When DeclaringTypeName is empty, and the constructor forces "" for null, I fall back to the original source text so nothing regresses. I do this rewrite in the constructor symbol rather than in a caller because that is where the declaring type is already stored. The class that holds the main pass has the same need: ConversionMetrics.CodeSnippetClassName should report the full type name too. I still need to look at what ShortName keeps for a generic declaring type.

Tests should pin down a few things. A creation of a namespaced class should emit "Demo.Name(...)". So should a nested class, with its outer type in the path. A generic type's descriptor name should have no arguments. And a creation with no declaring type should keep its source spelling.